Calling RemoveObject on a grid whose ObjectList holds a null entry removes that null slot as if it matched, whatever id was asked for. Removal should only affect entries whose ObjectId equals the requested id. Null entries should be left alone, so the wrong slot is not removed and the right object is still found.

RemoveObject walks ObjectList from the end toward index 0 and skips an entry only when it is non-null and its ObjectId differs from aObjectId. A null entry therefore falls through to the removal path and counts as a match. The existing comment even says so. This is wrong because the caller asked for a particular id. After RemoveAt, the code below probably reads floorObj for destruction or grid-manager removal, and a null floorObj there would be a problem. I still need to look at that part of the body.

The fix is to flip the guard so that a null entry, or one with a different id, is skipped, and then update the comment. I am not cleaning nulls out of the list here, because that is a separate concern. A test should put a null entry after the target, call RemoveObject with the target's id, and check that only the target is removed and the null stays in the list.